When someone searches for attraction IDs with a GungHoID that is locked, the search lets an ID-lock error escape. The login form only handles a refused login at that point, so a locked account is not reported cleanly. The search should treat a locked ID as a refused login. Launching a locked account's ID should still fail as a lock and start nothing.

EnumAttractionIDs calls Login inside Request and lets whatever it throws pass through. For a locked account ("carol" in the tests) that is IDLockException, and the test even asserts that. The comment I'm adding to the test records why this is a problem: LoginForm catches only LoginFailureException during the search, so the lock error gets past that handler. I could widen the catch in the form. But every caller of the search would then have to know about two exception types for what is really "login refused" from its point of view. So instead I translate the error in the library: catch IDLockException around the Login call in EnumAttractionIDs and throw LoginFailureException. I'll note that behaviour in the method's doc comment.

Launch is a separate path and keeps raising IDLockException. I want a test to pin that down. The search test should expect LoginFailureException for carol. The launch test, renamed to cover all refused launches, should also assert that launching "carol01" throws IDLockException. It should still check that stub.log never appears, so nothing was started.